The colour-matching code that maps each pixel to the nearest palette row is hard to follow because its working variables carry opaque names. Numbered suffixes say nothing about which value is the nearest palette colour and which is the replacement colour taken from the selected-colours grid. The colour used to fill each averaged block is named as if it were something else. I want these locals named for what they hold, with no change to the resulting bitmap or colour indices, so that anyone reading or fixing the matching logic can see its intent without tracing every assignment.

The per-pixel pass walks the ticked rows of dataGridViewImageContours2. For each row k it reads the palette RGB into iR, iG and iB. When plotSelected is true it also reads a second RGB triple from the same row index of dataGridViewSelectedColours into iR_1, iG_1 and iB_1. It computes a squared distance, and whenever that beats dist (seeded at 1E+12) it records k in iColumnIndex and copies the palette colour into iR_2, iG_2 and iB_2. Under plotSelected it also copies the _1 triple into iRsel, iGsel and iBsel. Later, the branch that stores m_ColourIndex paints the pixel from the _2 triple.

The trouble is purely readability. The suffixes _1 and _2 encode nothing, and both triples sit beside iR and iRsel in the same scope. A reader has to follow every assignment to learn that _2 is the best palette match so far and _1 is this row's substitute colour. The comments already speak of a "replacement colour", so the names should say the same. I'll use iRNearest, iGNearest and iBNearest for the running best match, and iRSubstitute, iGSubstitute and iBSubstitute for the per-row replacement read. iRsel, iGsel and iBsel already convey "selected", so I'll leave them alone rather than widen the change.

In the block pass, each radix-sized square gets a vote array per palette row. The winning row's palette colour then fills every pixel of the square, and the variable holding that colour is called threadColour. Nothing in this code involves threads, and the name invites confusion with concurrency. It holds the colour of one block, so blockColour is the honest name. Its initial Color.White value and its reassignment from the winning row stay as they are.

I could go further. The three ints per triple could be folded into Color values, or the nearest-colour search could move into a helper. Either would change structure, not just names, and would make it harder to confirm that behaviour is untouched. The comments about row-count assumptions and about blocks ignoring the selected colours document behaviour I am not changing here. A pure rename keeps the review trivial. In the same effort the save code elsewhere gets similar treatment: outputFile1 loses its suffix, and the save handler stops overwriting archiveDirectory with the full file path and uses a separate pathToSave. Those edits are also renames.

The edge cases are about scope, not logic. The new names must not collide with anything already visible in the enclosing loops or the method. iRNearest and iRSubstitute are distinct from iR and iRsel. The substitute triple is declared inside the per-row block just as the _1 triple was, and the nearest triple is declared once per pixel before the row loop, so lifetimes stay identical. Every use has to be renamed together, including the SetPixel call in the else branch, or the build will catch the stragglers. A leftover that still compiled because of some same-named field elsewhere would be worse, so I'll still need to check for fields with these names.

A test should pin down that nothing observable moves. Run the conversion on a fixed small image against a fixed palette, with plotSelected both off and on, and with a radix greater than one so the block pass runs. Compare the resulting bitmap pixel for pixel and the m_ColourIndex array against values captured from the current code. Any difference means a rename went astray.